When iCalendar files are imported through the schedule options, the imported appointments must land on the resource the user picked in those options, not end up unassigned. Nothing guards this today, so a regression would silently drop shifts off a person's row and they would disappear from that person's schedule. I want this behaviour pinned down with an automated check.

ScheduleOptions gets its storage through SetAppointmentStorage and keeps an iCalendar importer in a private field, _Importer. The import button's dialog hands a file to that importer. If the importer is not wired to the selected resource, appointments get no ResourceId, and a resource-grouped scheduler will not show them. The import path has no test, so I'm adding one rather than touching the production code. Driving the real file dialog from a test is impractical, so I reach the importer through the existing TestBooks.Get helper and call Import with a file path. That is exactly what the dialog would pass.

The setup uses a DataTable-backed resource list with a single row, ID 7 and caption "Ann", mapped onto a SchedulerStorage. With one resource, it is probably the one the options pick without further input. I should confirm how ScheduleOptions chooses the resource, so the test keeps meaning "the chosen resource" and does not just mean "the first one". The .ics file is the smallest one that works: one VEVENT with a DTSTART and a SUMMARY, written into the test folder. The options object goes into _Disposables. The assertion checks that exactly one appointment exists and that its ResourceId is 7.